Printed text lands in the wrong place in two cases. Vertically drawn text appears at a mirrored position instead of at the requested coordinates. Centered text is centered relative to the page's left edge instead of within its start and end bounds whenever the start X isn't zero. Both should print where callers ask.

Two placement bugs. In the vertical branch, the code builds a StringFormat with DirectionVertical and passes xPos, yPos to DrawString. In this code path those coordinates land swapped on the page, so vertical text shows up transposed. I'll pass yPos, xPos in that call. I'm leaving the horizontal else branch alone because it already prints correctly. I should still check how callers compute xPos and yPos for vertical text, to confirm the swap belongs here and not upstream.

In the centering routine, middle is computed as (eXPos - sXPos) / 2. That is half the width, not a position, so the result is right only when sXPos is zero. Adding sXPos gives the true midpoint. maxLen stays at the half-width, which is correct because it measures a length. A test should center text between a nonzero sXPos and eXPos and check that it is symmetric. It should also check that truncation with "..." still triggers against the half-width.